The camera calibration dialog has three problems. Pressing OK closes it without reporting OK to the caller. A degenerate circle fit yields a NaN or infinite diameter that is still reported as a success. Closing the form leaks the pens and the camera image.

Today btnOK_Click just calls Close(), so a caller using ShowDialog probably gets Cancel (or whatever the button's default is) even after the user confirms. Setting DialogResult to OK before closing lets callers tell confirmation from dismissal. In the circle-fit routine the radius comes from Math.Sqrt(X*X + Y*Y - C). When the points are collinear or nearly so, the radicand can go negative, or the earlier solve can blow up, and Sqrt gives NaN or infinity. The method still sets Diameter = 2*DIAM and returns true. I check DIAM right after Sqrt, set Diameter to 0 and return false, so callers take their existing failure path instead of showing garbage.

Dispose currently only releases components. The black, green and red pens and whatever bitmap sits in picCamera.Image are GDI objects that are never freed, so I release them inside a disposing branch. The image gets a null-conditional call because it may never be set. A test should feed three collinear points and expect false with Diameter 0, and should check that OK returns DialogResult.OK.